The drop handlers for the Tab0 slots btn16 through btn22 are hard to read. The dropped path sits in a variable called `yourString`. Each copy loop also makes a pointless extra copy of its loop variable under another name before calling `File.Copy`. Other slot handlers in the project are getting the same cleanup, so these should read the same way. The dropped path should carry a name that says what it is, and the copy loops should use the loop item directly. Nothing about what a drop does may change: the copied files, the start and name entries, and the button label must stay the same.

Each Tab0 handler from btn16 to btn22 follows the same pattern. It takes `files[0]` into a local named `yourString` and derives two values from it: `getFile` with `Path.GetFileName`, and `getButtonText` with `Path.GetFileNameWithoutExtension`. It logs the pair with `Console.WriteLine`. It then loops over `files`, assigns each `item` to a new local `copyFile`, and calls `File.Copy` into `ShortCuts\Tab0\btnNN\` under the item's own file name, with overwrite set to true. The worked example in the btn16 comment, C:\Docs\report.pdf giving "report.pdf" and "report", describes exactly those two derived values.

Nothing here is broken. The problem is readability. `yourString` reads like a placeholder and says nothing about holding a full dropped path. `copyFile` is only an alias of `item`, so a reader has to check that the two never differ. I'm renaming the local to `path`, which is also the name the other slot handlers are moving to, so every handler reads alike. I'm also passing `item` straight into `File.Copy` and `Path.GetFileName`. I'm leaving `getFile` and `getButtonText` as they are. Renaming them would touch the `StreamWriter` lines and the button text further down, and I want this pass limited to the two confusing names.

I did think about pulling the seven near-identical handlers into one shared method that takes the slot number. The code clearly invites that. But it would change how these handlers are wired and would mix a structural change into what should be a rename. I'd rather keep each handler's text the same apart from the two names, so a reviewer can confirm by reading that behaviour cannot have moved.

The one real risk is name collision. C# does not let a local named `path` share a scope with another `path`. That includes a nested block or a later declaration in an enclosing block. In another file, a handler already declares `path` for the slot's picture location. In each of these seven handlers I still need to check whether a `path` local already exists, for example in the picture-saving part or in a catch block for dropped folders. If one does, the compiler will reject it, and I'll have to choose differently there. Calls like `Path.GetFileName(path)` are fine because C# is case-sensitive and `Path` still refers to `System.IO.Path`. The indentation differs between handlers, spaces in some and tabs in others. I'll keep each block's existing indentation so nothing else shows up as changed.

Outside the named locals and the loop bodies, nothing should move. The comments inside the copy loops stay where they are, and the format string in the log call and the destination folder for each slot stay exactly the same. Any other references to `yourString` or `copyFile` later in these methods would also need renaming. A build will reveal any I miss, so compiling the whole project is the first check.

For testing, what matters is that a drop produces the same results as before. Drop a file such as report.pdf onto slot 16 and check three things: the file lands in `ShortCuts\Tab0\btn16\` as report.pdf, `CustomSlotStart\Tab0Btn16.txt` gains one appended line, and the button shows "report". Drop several files at once and confirm each is copied under its own name. Repeat the drop and confirm the copy is overwritten while the start file gains another line. Running the same check on btn17 through btn22 confirms that each handler still uses its own folder.